The tutorial prompt for the step where the player first attacks an enemy still says to attack with the knife (用小刀攻击敌人). The player now uses a shotgun at this point, so the text misleads them. It should tell them to walk up to the enemy and kill it with the shotgun.

In UI_Tutorial, the method that maps a TutorialStep to its prompt string returns "用小刀攻击敌人" for TutorialStep.UseKnifeAttack. The tutorial flow around this step has probably moved to a shotgun, since other gameplay code is changing at the same time. So the text no longer matches what the player has to do. The fix is to change only the returned string to "走近敌人, 用霰弹枪消灭他", which also tells the player to get close first.

I could rename the enum member UseKnifeAttack as well. I'm not doing that, because the name is probably referenced in other places that trigger or advance tutorial steps, and renaming it would spread the change for no gain in behaviour. I'll leave the other cases in this switch as they are.

A test or manual check should reach this step and confirm the new prompt appears in place of the old knife wording.